In stages 21 and 24, a player with zero points cannot look at the back of the can (stage 21) or the playing card (stage 24). When the selected power is the plain, non-psychic one, tapping the zoomed item does nothing. That view should never depend on points. Only real psychic powers such as telekinesis should need a point. Without the fix, a player who has spent all their points can get stuck on a view that should be free. Each stage's tests should also cover this case, so it does not break again.

Right now, TapUpCanSt21 in GameManager21 and the matching trump handler in GameManager24 check `PlayerPrefs.GetInt("Point", 0) > 0` before they call `GetPsi.PsiUse()`. That one check gates every branch, including the one with `GetPsi.selectpsi == 0`, which looks like the default non-psychic view that flips the item over. So with Point at 0 the tap is ignored even though no point should be spent. The fix in the managers widens the condition to `> 0 || GetPsi.selectpsi == 0`. That is narrower than dropping the point check entirely, so telekinesis and the other powers still need points.

The scenario tests for these two stages need to pin this down. Neither setup builds the back-view object. I need to add `ItemCanBackSt21` to the stage 21 hierarchy string and `ItemTrumpBackSt24` to the stage 24 one, so the up screen has something to open. I'm assuming the up screen names are "UpItemCanBackSt21" and "UpItemTrumpBackSt24". I should still confirm how the up screen resolves those names.

In stage 21, the test already reaches the "缶アップ" screen. At that point it should set Point to 0 and tap TapUpCanSt21. It should then assert that the text reads "缶裏" and that `s.Up.NowUpScreenName` is "UpItemCanBackSt21". In stage 24, right after "トランプゲット", it should do the same with TapUpItemTrumpSt24 and expect "トランプ裏アップ" and "UpItemTrumpBackSt24". Both checks rely on selectpsi still being 0 before `s.Power(2)` runs. That is probably true, since no power has been chosen yet in either flow. After each check I need to put Point back to 100, or the telekinesis steps that follow would be rejected, and their existing assertions would fail for an unrelated reason.

One edge case is that this view consumes no point. Reading Point afterwards would show whether PsiUse decrements anything for selectpsi 0. Some related changes elsewhere, such as the PointManager default changing from 3 to 0, touch point accounting. I won't add that assertion here unless PsiUse's behaviour is clear. I also want to make sure tapping the back view doesn't leave the up screen in a state that breaks the next tap on the same handler. The later `s.Tap(..., 1.5f)` assertions on "缶念動力" and "トランプ念動力" will catch that if it happens.